Logbook entries cannot be listed as posts or by context groups, and an entry cannot be marked active or parked; only the existing listing options and states up to Closed exist. Clients need these extra views and states so logbook items can be filtered and tracked properly.

Today the listing enum in the Logbook shared contracts ends at MyMentions and ReadLater, and the status enum ends at Closed. Both are exchanged as data contracts through [EnumMember], so a client sending a value outside these members cannot be deserialized. Both enums therefore need new members. I add them at the end, with no explicit numbers, so the implicit ordinals of the existing members stay the same. Reordering them would silently change stored or serialized integers.

Active can use the existing Strings resource through a Display attribute, like its neighbours. For Parked I set only a plain Display Name, with no ResourceType, so it shows the literal text "Parked" until a localized resource is added. The server-side handling probably needs a look too. Any switch over these enums, the filter queries for the two new listing modes, and UI drop-downs that list the states likely have to cover the new values. A test should check that the existing members keep their integer values, that the new members round-trip through DataContract serialization, and that the display names resolve.